Three problems in the web service: a new member registered under a parent gets a level one higher than the parent instead of the parent's own level; a null company data object still goes through the account processing; and an order with too little prepaid deposit still goes through.

When a parent record `p` is found, the code increments `orderIndex` and sets `levelNum` to 1 if the parent's `LevelNum` is 0, or to the parent's level plus one otherwise. That pushes every new member one level below the referrer. The intent is probably that the member shares the parent's level, so I use `p.LevelNum` directly. When it is 0, I keep whatever `levelNum` already holds rather than forcing 1. I still need to check what that earlier default is. A test should confirm that a child of a level-N parent gets level N, and that a parent at level 0 leaves the default in place.

In the affiliate method, the early return only checks `proModel`. If `companyData` is null, execution carries on and probably dereferences it further down. I add it to the same guard so the method returns the serialized value as it does today. In the deposit branch, when `model.Money` exceeds `customerModel.Deposit`, the code sets "预存款余额不足" but falls through and computes a negative `deposit`. I return `resultJson` at that point. A test should assert that the message comes back and that the deposit is left unchanged.